The revision and project-revision printouts in this form break against the current data. The lookups still expect the old column names: "CurrencyId" in the currency table, "ListPriceCurrency" and "Discount" in the revision rows. When the form fills its price, currency and discount fields, it stops with a missing-column error, or it shows the wrong currency codes. Users need the list and net prices to show the right currency code again. Percentage and fixed discounts must show the correct amount. The project revision grid must show each revision's currency. All of this should follow the columns the data now actually provides.

The form builds its output row by row from dtRevision and dtProjectRev. For each revision without a call-factory price it finds the currency code with a LINQ query over dtcurrency. The query compares dr["CurrencyId"] with the revision's "ListPriceCurrency" value and takes FirstOrDefault of "CurrencyCode". The discount text reads dtRevision.Rows[i]["Discount"]. The project revision grid does the same currency lookup against dtProjectRev.Rows[i]["Currency"]. The tables that feed these queries now expose the currency key as "ID", the revision's currency as "CurrencyID", and the discount amount as "MarkUp". Indexing a DataRow by a column name that no longer exists throws, so the form fails here. It does not just fall back to an empty value.

I will rename the columns where they are used and leave the shape of each query alone. Every currency match will read dr["ID"]. The list/net price lookup will take its key from "CurrencyID". Both discount branches, percentage and fixed amount, will read "MarkUp". I also thought about aliasing the columns back to their old names where the tables are filled. That would hide the schema change and leave two vocabularies in play. The other changed files probably already use the new names, so matching them here is simpler. The comment above the call-factory branch names ListPriceCurrency, and it needs to say CurrencyID so it does not mislead.

Some edge cases keep their current behaviour. A null DiscountTypeID still prints 0.00. A call-factory row still replaces both prices with the call-factory text. An unmatched currency still gives null from FirstOrDefault, which prints as empty parentheses. The fixed-discount branch has an oddity I should not carry forward blindly: it looks up a currency by comparing ID with DiscountTypeID rather than with a currency column. It is unclear whether that gives a meaningful code. It needs a separate look before anyone depends on that output. Every comparison here goes through ToString(), so an integer ID and an integer CurrencyID still compare correctly.

Other code may read the same tables by the old names, for example exports or other forms that share dtcurrency. I still need to search the project for "CurrencyId", "ListPriceCurrency" and "Discount" used as DataRow indexers. A test should build small tables with the new column names and check several outputs. A revision whose CurrencyID matches a currency ID should print that code. A percentage discount should print its MarkUp value followed by " (%)". A call-factory row should print the call-factory text. A project revision should show its currency code in the grid. Finally, an unmatched currency should give empty parentheses without throwing.